The data item utilities tests are still kept out of the build, and the reason given for that no longer matches what blocks them. Their fixture also wires up services the way the old stack did. It registers a time provider, a low-level data access and a discovery access provider, then creates vaults through a host fetched by URI with default vault settings. The tests should compile and run once the item transfer mappers are in the solution. The fixture should set up discovery and create vaults the way the program now does, with no discovery server running.

Right now the whole test file sits behind DATA_ITEM_UTILITIES_IN_BUILD. The comment beside it says the tests wait for 020 (which needs 035) and for vaults storing new items through the item cache. That reason is out of date. Every connection to a data vault builds the transfer mappers for chromatograms, injection queries and procedures, so these tests are really gated on 011, 030 and 033 being in the solution. That is the same gate 018's tests use. I'll move the file under ITEM_TRANSFER_MAPPERS_IN_BUILD and say why in the comment, so it switches on together with 018's tests.

The fixture constructor logs on and then adds ITimeProvider, ILowLevelDataAccess and IDiscoveryAccessProvider to m_Services. The in-process server's hosts now ask the program's discovery access for the organizational unit. A separate provider object therefore doesn't reach them. I'll initialize DiscoveryAccess.Instance without a server, point its Source at a memory-based DiscoveryLocation, and register that same instance as IDiscoveryAccess. I could build a fresh access object just for the service locator, but the hosts would still read the singleton, so the two would disagree. The time provider and the low-level data access registrations go away. I still need to check that nothing the tests reach resolves them from the locator, because if something does the failure will only show when a test runs. The scheduler's task interpreter factory stays, and I'll add a comment that the scheduler finds it through the locator. The DbAccess using is no longer needed, and Discovery.Interfaces has to come in for FactoryType.

Vault creation currently fetches an IDataSourceHost by chrom URI from ItemCache and passes empty settings. I'll go through ItemCache.GetHost("localhost") instead. I'll also give each vault real settings: a FileRootPath under m_Folder at raw plus the schema name, so each vault's files stay separate, and auditing and versioning turned on, which the utilities probably expect. The settings object can be built outside the OpenCache scope. Only the host call needs the cache.

Once the tests build, they should show that a vault can be created on each schema, controller vault or not, and that the returned Url is usable. They should also show that the in-memory discovery location really serves the organizational unit. A run with no discovery server should not hang or throw.